The material setup and face-card code in IvoryAvatar is hard to follow because its local names do not say what they hold. The variable called "mouth" actually holds the skin clone used for the IC_AtlasPele slots. The "accessory" one holds the material for the IC_AtlasVidro slots. A few locals are in English while the rest of the file is in Portuguese, and some have opaque names like rv, ca and cb. Please rename these locals so each one plainly matches the slot or card it serves. Runtime behaviour, material names and log output must stay exactly the same.

The material-building block in IvoryAvatar works with three slot materials: mainRosto, mouthRosto and accRosto, plus mCor. In the statue branch, mainRosto is a per-instance copy of the Statue mesh material, held in rv and named IV_Pedra. If that material is missing, it is an IV_Atlas copy of the roupa, textured with the atlas. In that branch every slot shares the one material. In the game-shader branch, mainRosto and accRosto are both the atlas-textured material. mouthRosto becomes an IV_AtlasPele clone of the scout skin when PeleScout is on and the skin has a MainTex; otherwise it falls back to mainRosto. The slot loop then puts mouthRosto into IC_AtlasPele, accRosto into IC_AtlasVidro, mCor into IC_AtlasCor and mainRosto into plain IC_Atlas.

The names don't match any of that. "mouth" holds the skin clone, not anything about the mouth, and "acc" feeds the glass slots. "Rosto" (face) appears on materials that cover the whole body. This is a naming problem only, and it makes the slot mapping easy to misread. That matters most in the tint condition near the end, where the player-colour clone is kept out of tintaBase unless mCor is the atlas itself.

I'll name each local after the slot prefix it fills: mAtlas, mPele and mVidro, alongside the existing mCor. I'll rename rv to pedra, since the statue copy is named IV_Pedra. This keeps the Portuguese used across the file. I'll leave the slot prefixes (IC_Atlas*, IC_Olhos, IC_Boca) alone because the lookup matches on them. The created material names (IV_Pedra, IV_Atlas, IV_AtlasPele) also stay, since they may be visible or searched elsewhere. Only locals inside the methods change, so no other file should need editing.

While I'm here, I'll tidy two other spots the same way. In the Quadro exception handler, nHere becomes anteriores, which is what it counts: earlier failures for this instance id. The LogError text stays identical. In the card-mood code, mood, mid, ca and cb become humor, humorBoca, cartaOlho and cartaBoca. The lookup keys "olho_" and "boca_" don't change, and neither does the fallback from "morta" and "tonta" to "neutro".

The edge cases are about getting every reference. The statue chain assignment must still make mPele, mVidro and mCor all equal mAtlas. The card call must still pass mPele ?? mAtlas under gameShader and null otherwise. Each slot branch must keep its guard on mAtlas != null. The todos list must keep the same four members and keep its Where and Distinct. The tint condition must read m != mCor || m == mAtlas, with the same semantics as before. Because the IC_Atlas prefix also matches the longer Cor, Vidro and Pele names, the if/else order has to stay exactly as it is.

Since nothing should change, a test should check equivalence. For the statue case, the game-shader case with PeleScout on and off, and CorJogador on and off, each IC_* slot should get the same material as before. The espelhoOpacidade and tintaBase sets should be unchanged. A forced Quadro failure should still log the same counted message. Eye and mouth card selection should be the same for every mood, including talking.